The sync handlers (SyncAsync) for SMS template accounts and the other SMS and voice services behave inconsistently. A sender that supplies a ResultEventId hears back only when the sync succeeds, so failures are silent. The boolean return value reports whether an event was published, not whether the sync worked, so a successful write without a ResultEventId returns false. A delete request with BusinessId 0 falls through and upserts the data. The wanted behaviour has three parts. Every result, success or failure, is published whenever a ResultEventId is given. The return value reflects sync success. A delete without a positive BusinessId changes nothing and fails.

Today SyncAsync starts with a Fail result. It deletes only when IsDeleted is set and BusinessId is positive. Otherwise, if Data has a value, it upserts, even when IsDeleted is true. So a delete flag with BusinessId 0 and a payload silently writes the row, which is the opposite of what the sender asked for. The final block publishes only when the result is Success and ResultEventId is non-blank, and returns true only in that case. Callers waiting on the result event never learn about failures, and the return value mixes up "written" with "announced".

I guard the data branch with !request.IsDeleted, so a delete without a usable key leaves the Fail result in place. I publish whenever the result is non-null and ResultEventId is non-blank, whatever the status. I return result?.SyncStatus == SyncStatus.Success, and the early return true inside the publish block goes. I keep the existing behaviour where DeleteAsync throws for a missing row. That exception still propagates and is not turned into a Fail, so nothing is published in that case; I only leave the comment about it as is. The comments that promised "publishes nothing" or "falls through to upsert" are rewritten to match.

The same pattern recurs in the sign-name, receiver, SMS and VMS services, and they need the identical edit so all sync endpoints agree. Callers that used the boolean to mean "event sent" probably need a look. Tests should cover several cases. A delete with BusinessId 0 plus data must not write and must publish Fail when a ResultEventId is given. A request with no data must publish Fail. A successful upsert without a ResultEventId must return true and publish nothing. A failed sync must return false but still publish.